When a fireball mine collides with the ship, the ship dies correctly, but the fireball that mine has not yet launched stays behind and later behaves as if it were still live. It should be cleared along with the rest of the level, so the restart begins clean.

On level 1, a fireball mine (MineType 1) that touches the ship costs a life. The mine and level state are reset, but the mine's pending FireballBullet is probably created ahead of time and parented under the "Mine" object. Whatever clears the level when the ship dies seems to tear down the mines and leave that unstarted bullet alone, so it outlives its owner. I want the death-and-reset path to dispose of these pending bullets together with the mines that own them. I prefer that to having the bullet check later whether its mine still exists, because an orphan should never exist in the first place. I still need to look at how the bullet is spawned and where the reset happens.

The test starts level 1 and runs until a fireball mine appears. It then moves that mine onto the ship and runs two more steps. It should pin three things: Lives drops to 2, Seeds.Length is 28, and no FireballBullet remains under "Mine". The seed check guards against the cleanup removing more than it should or leaving extra state behind.